The commodity code validation on `CommodityCode` rejects valid codes. Only 2-digit codes pass; 4-, 6-, 8-, 9- and 10-digit codes fail, even though they are allowed. Every allowed length should pass, and any other length or any non-digit text should still fail.

Today `CommodityCode` carries a `RegularExpressionAttribute` with the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a single `Regex.Match` and accepts only when that match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that succeeds. So for "1234" the engine takes `\d{2}`, matches "12", and the length check fails. The regex engine never gets a reason to try the longer branches. I wrap the alternation in a non-capturing group and anchor it as `^(?:...)$`. That makes the engine backtrack into the branch that consumes the whole input, without touching the attribute's matching logic or adding custom validation code.

The same unanchored pattern turns up in other model classes: customs office codes, the port code and `GoodsTNVEDCode`. Those need the same treatment, and any remaining occurrences in the project still need a look. A test should pin down the accepted inputs: 2, 4, 6, 8, 9 and 10 digits pass. It should also pin down rejections: 3, 5, 7 and 11 digits fail, as do inputs with letters or surrounding spaces.